The test for opening the Parameters online link (J35) only covers an AR series document on the AR-D system. It should also cover the AZ series on AZ-D, so the sync offer and the upload of driver values are checked for both drive families.

At present OpeningTheLinkOffersToSynchronizeAndUploads is a plain Fact that hard-codes DocumentTests.NewDocument("AR", "AR-D"). It runs SyncParamViewFunction, finds the link check box in the last MDI child that passes a test on its controls, and expects an offer to upload or download because the driver is out of step with the new document. After Upload the grid should hold the driver's value, and unchecking should close the link. Nothing here is specific to AR, but only AR is tested, so a fault in the AZ path would go unnoticed.

I'm turning the Fact into a Theory with two InlineData rows, ("AR", "AR-D") and ("AZ", "AZ-D"), and passing series and system into NewDocument. I prefer this to copying the whole method because the flow is identical and only the document differs. The rest of the body should already be independent of the series, but it is worth checking that the parameter the test uploads actually exists on AZ-D. No other files need to change.